Several everyday actions in the main KingNotes window go wrong. Confirming an empty letter, template or text-block manager shows a "file not found" warning or inserts the preview text. A customer address block arrives in the wrong font. Printing without a printer crashes. Re-saving a letter loses its subject. Saving a template under a new name damages its record. A single mailed letter loses its variables. "Beenden" in the backup dialog hangs under Mono. Closing the window stores the wrong size. Each of these should behave sensibly, because people use them daily and should not lose data.

The managers opened from the main form (letters, templates, text blocks) return OK even when their list is empty. In that case nothing was chosen. LoadDocument then receives an empty FileName, fails File.Exists, and shows "Achtung, Die Datei wurde nicht gefunden", which is misleading. I'll return false early on an empty name. The quick insert of a text block has the same cause but a different symptom. The manager hands back the preview's text in ContentText with no template behind it, so checking ContentText alone is not enough. I'll also require a non-empty frm.KingNotesTemplate.ID.

When a customer is picked, the address goes through a throwaway RichTextBox to get RTF. That box writes its own default font into the RTF, so the block does not match the letter. Setting Block.Font to PublicConst.FONT_NAME_DEFAULT and FONT_SIZE_DEFAULT before assigning Text fixes this at the source. Switching the preview off hides CustomerNavigator but leaves PreviewCustomers filled. The next preview should start from the current customer, so I'll reset that list there.

Printing calls DocWriter.Print directly. Without an installed printer it throws and takes the window down. I'll catch the exception, log it with PublicCode.WriteErrorLog under btnPrint_Click, and show a warning. The open letter stays as it is.

Saving an existing letter currently builds a fresh Document with only ID, FileName, customer and LastUpdate. Subject and category are therefore lost on every save. Loading the record with DocumentMan.GetDocumentByID and changing only the customer fields and LastUpdate keeps everything else. Save-as has a related problem. CurrentCustomer comes from frm.WelleNexCustomer, but the letter manager later treats the stored recipient text as the customer's block. I'll copy frm.Recepient into CurrentCustomer.KundenDaten so the saved record and the reopened letter agree. For "save template as", the code calls TemplateMan.UpdateTemplate(tmp) only to record the new file name. tmp probably does not carry every column, so the full update likely overwrites other fields. Updating just FileName for the new ID with ExecuteQueryDirect touches nothing else. I still need to check what UpdateTemplate writes to be sure.

Sending mail calls SwitchOffPreview before every send that is not handed to DocWriter.Send. For serial mail that is right, because each recipient's variables are filled in afterwards. A single letter, though, should go out exactly as the editor shows it, including a filled preview. So I'll call SwitchOffPreview only when FillVariables is set. The backup dialog's "Beenden" calls Application.Exit, which closes every form. Under Mono, Application.Run then keeps waiting. If the main form is disposed once the dialog returns, I'll call Environment.Exit(0) and not touch the layout again. On closing, MainForm_FormClosing calls InitForm(this) just before SaveLayoutValues. That fresh init takes the current bounds as the saved values, so the stored layout is wrong. The manager already holds the form since Load or the last dialog, so saving alone is enough.

Tests should drive these paths through the real handlers. An empty manager confirmed with OK must show no warning box and insert nothing. A picked customer's block should carry the default font in the RTF. A letter saved twice must keep its subject and category. A saved-as template must keep its name while its file name changes. A single mailed letter should keep the preview's filled text. Print should produce a warning rather than an exception. Serial mail still has to fill variables per recipient.